The stone trigger notification on StoneScript is called Delegate_Function, which says nothing about what it signals. Subscribers also use inconsistent handler names. The event and handlers should have descriptive, consistent names so it is clear what each stone reports and who listens.

StoneScript exposes a public System.Action named Delegate_Function. OnTriggerEnter invokes it once per stone, on the first entry by any collider, guarded by the _reported flag, and only if a subscriber exists. The name describes the type rather than the meaning. The listeners make this worse: TaskLevel3 subscribes InCrementCount, with an odd capital C, and CleanStoneScript subscribes IncrementFunction. I want the field to say what happened, so I am renaming it StoneTriggered.

I am keeping it a plain public Action field rather than turning it into an event with an EventHandler signature. That would change how subscribers attach, and this work is only about naming. Behaviour stays the same: the null check, the one-shot _reported guard and the call all remain. Because the field is public, every += site must be updated, or the build breaks. I will rename both handlers to IncrementCount and search the project for any other references. There is no behaviour change for a test to cover, so a clean compile is the real check.